The preferences window has no way to turn the collection of error data on or off. The setting exists, but users cannot see or change it from the dialog. The window should show its current value when it opens and save any change the user makes.

FormPreferenze loads most of its values from cached fields into the controls. A few are read straight from _Settings, such as the database path. SalvaDati writes IntervalPcOK, PasswordChiusura, Log and UseScript back from the controls. ErrorDataEnable already lives on _Settings, but nothing in this form reads or writes it. I will add a checkbox, chkErrorData, to the designer next to chkLog. On load it takes its value straight from _Settings.ErrorDataEnable, and SalvaDati copies Checked back to it. I am not adding a cached field the way _Log has one, because the value is only used here. Reading it straight from the controls also matches how the other on/off options are saved. The summary comment on SalvaDati lists the values read from controls, so it needs ErrorDataEnable added to that list.

Whatever else reacts to ErrorDataEnable when it changes still needs a look, because the form only stores the flag. The preferences test should open the form and flip the checkbox. It should then save, reopen the form, and confirm the checkbox shows the stored value. This needs doing for both on and off, so a default that never changes cannot pass the test by chance.